The form designer code in ExportForm and several other forms wraps every image that ImageResources returns in a redundant System.Drawing.Image cast. The casts clutter the InitializeComponent code, hide what the helpers actually return, and produce redundant-cast warnings. Image assignments and editor button glyphs should read plainly, and every form should keep showing the same images it shows now.

In ExportForm's InitializeComponent, pictureEditSmall.Image is set from ImageResources.GetHufftree9(), and the glyph button on textEditLink is built from ImageResources.GetHufftree4(). Both values pass through an explicit (System.Drawing.Image) cast. The same pattern shows up in SettingsForm (GetBitmap74, GetCustomer_16x16), in the Button_Shop header picture (GetWatermark_16x16) and in the pnlIcon setup (GetBitmap81). The ImageResources getters probably already return an Image, or a subtype such as Bitmap that converts to it implicitly, so the casts do nothing at runtime. I'll confirm the return types before touching anything. If one of them returns object, removing its cast would break the build.

I'm only dropping the outer Image cast and leaving every other argument as it is. The ((DevExpress.Utils.SuperToolTip)(null)) argument stays, even though SettingsForm passes a bare null to the same three-argument EditorButton constructor, which shows the cast is not needed to pick the overload. Since the other forms use the same helpers, they get the same cleanup, so the designer code stays consistent. A clean build with no overload ambiguity, plus opening each form to check that the picture boxes and glyph buttons still show their images, is the right check here.